With physical vents in play, the game's own vent button can still put an impostor into a vent whose cover is closed. Entering a capped vent through the normal game path should be refused, so that vent covers actually block the vent and not just show as closed.

The mod's vent covers only mean something if every way into a vent respects them. Players don't reach vents through our commands. They press the game's vent button, and that ends up calling RpcEnterVent on the player's MyPhysics. If nothing hooks that call, the cover is purely cosmetic. So the check has to sit on the game's entry path: a hook around the enter request that refuses when the target vent's cover is in place. Guarding only our own commands would leave the real button untouched. I still need to look at how the cover state is stored and whether it is set on a new match, which decides whether vent 0 starts covered on skeld.

A test should drive exactly the path a player uses. It loads the mod, starts a skeld match with 2 players using "partida skeld 2", makes player 0 an Impostor with "papel 0 Impostor", and advances 30 frames with "quadros 30" so the setup settles. It then calls RpcEnterVent(0) on PlayerControl.LocalPlayer.MyPhysics and asserts that inVent stays false. If vent 0's cover isn't closed by default, the test would pass for the wrong reason, so I have to confirm that first.